Two spots in this components code use throwaway local names that hide their purpose. In the download helper, the flag that the background worker sets is called `flag1`. In `ShowMessage`, the window rectangle is called `temp`. Readers have to trace each use to see what these variables mean. The names should state their role, and behaviour must stay exactly as it is.

The download routine starts a BackgroundWorker. Its DoWork handler calls DetailsPanel.DownloadFile(url) and then sets a boolean. The caller loops on that boolean, calling Application.DoEvents and sleeping 10 ms until it flips. The boolean means "the download finished", so I'll call it `downloaded`. The comment above the loop already talks about the worker setting "the flag", and it still reads fine with the new name.

In ShowMessage, `temp` receives the foreground window's bounds from User32.GetWindowRect. Its width and height are then compared against SystemInformation.PrimaryMonitorSize. Together with the handle check, that comparison can make the method return early without showing anything. Calling it `rect` matches its type, User32.RECT. Both variables are locals, so every reference sits inside the same method and no other file needs to change.

This is purely a rename. I am not changing the wait loop, the conditions or the early return. There is no new behaviour to test, so building cleanly and leaving the existing behaviour unchanged is the check that matters.